Under Mono, confirming a dialog that uses the shared form-closed handler shuts down the whole application, because Mono reports the close reason as UserClosing. Accepting a dialog with OK should only close that dialog. Closing a main form for any other reason should still end the application.

Today form_FormClosed calls Application.Exit() whenever CloseReason is anything other than None. The intent is that closing one of the main forms, such as UvodForm, ends the program. On Mono, though, a form that closes because an OK-result button was pressed comes through with CloseReason.UserClosing instead of None. The check therefore can't tell "the user accepted the dialog" apart from "the user closed the window", and the app quits. The simplest discriminator is on the sender itself: if ((Form)sender).DialogResult is OK, the close was a confirmation, so I skip the exit. I'm not trying to special-case Mono or switch on UserClosing, because that would also swallow a real close-box click.

One edge case matters. A form closed by Cancel, or by the window's X button (DialogResult is Cancel or None), should still exit, and so should a non-None reason together with a non-OK result. The cast to Form is safe here because the handler is only attached to forms. I also update the comment at the UvodForm wiring so it mentions the OK exception. A test should pin down the remaining cases: OK plus UserClosing does not exit, Cancel plus UserClosing exits, and the None reason never exits.